The code that picks the controlling player before anyone presses start is hard to read. It resets the choice with a numeric cast to PlayerIndex and repeats casts on values that are already PlayerIndex. Readers should see plainly that player One is the default and that the chosen index is used as-is. Behaviour must not change.

While HasPlayerPressedStart is false, this block sets newControllingPlayer to (PlayerIndex)(0) every frame. It then loops from PlayerIndex.One to PlayerIndex.Four and stops at the first pad with X pressed. For player One, the X key on CurrentKeyboardStates[0] also counts. The comment already says the default is One, but the code hides that behind a cast of zero. Inside the loop, playerIndex is already a PlayerIndex, yet it is cast again. newControllingPlayer gets the same treatment when it is copied into globalPlayerIndex. Those casts add noise and suggest a type conversion that does not happen.

I'm writing PlayerIndex.One by name and dropping the redundant casts. I'm not reworking the loop or the keyboard check. Zero maps to One, and the casts are identity conversions, so the result is the same. The loop bounds, the break and the setting of HasPlayerPressedStart stay as they are. Any test should confirm that with no input the controlling player stays One. It should also confirm that the first pad pressing X, or the X key for player One, becomes both newControllingPlayer and globalPlayerIndex.